The Performer code has piled up redundant casts and one-use temporary variables. Examples are casting an object back to a type it is already held as, writing `(Int32)0` or `(bool)false` for plain literals, and storing a value in a local only to return or assign it on the next line. These make the property, serialization and form code harder to read and review. I'd like them tidied up with no change in behaviour, including the saved serialization data and default property values.

In the form-ID code, the loop that finds the highest child ID casts `p` to `EPForm` again to read `Children`. A local `f` in that method is probably already that cast, so `f.Children` should be the same object. I still need to check that `f` really is `p` there. `((IProperties)this).OnPropertyChange(...)` can be a plain call only if the class has an accessible `OnPropertyChange` with that signature, not just an explicit interface implementation. The same goes for `GetProperties` inside the explicit `ICustomTypeDescriptor.GetProperties()`. I need to confirm it resolves to the overload that takes an attribute array and doesn't call itself. Inlining `FormNewName` and `setDefault` is plain local folding.

Overload resolution is the subtle part. The literal `0` is already `Int32`, so `clsPropertyDesc(id, false, 0)` still boxes an int. The same holds for `return 0` and `AddValue("p", false)`. For `info.AddValue("idx", Index)` the stored type stays the same only if `Index` is already `int`. If it were an enum or a narrower type, the serialized entry would change and reading it back could fail, so I'll check its declaration. Deserialization sets `retValue` and `oValue` straight from `GetValue`. That skips an explicit cast that could never throw, since GetValue already returns the requested type, so nothing changes. A round-trip serialization test of `ChildIndex`, `PropEnum`, `PropEventParams` and the performer-valued property should pin this down. So should a check that default `Int32` property values are still boxed ints.